Breaking a card from my own collection should end cleanly when the backend answers. Today the break-success event is probably wired to a handler that is mainly about the rewards popup. What's wanted is one response that does everything. It should hide the connecting overlay. When a card was actually broken, the SP counters, trading cards and wished cards should match the sync that came back with the same call. Then a congratulations popup should list each special currency earned. This matters because the screen should never show stale counts or lists next to the reward message.

Right now the break-success event, onBackendRequestBreakCardSuccess, is subscribed to ShowBreakCardRewardsPopup and unsubscribed from it the same way. Just above where I'll work there is a handler that already does the post-sync refresh: it calls RefreshTradingCards and RefreshWishedCards, sets Account.Instance2.IsPendingCommit, and then resets breakCardsResult to 0. The break response needs all of that, plus hiding the overlay and showing the rewards. I'd rather not spread those steps across two handlers on one event.

I'll write a single handler, ShowCardBreakResult. It always calls HideConnectingAnimation first, so the overlay goes away even when nothing was broken. Only when breakCardsResult > 0 does it do the rest. It builds the rewards text from breakCardSpecialCurrenciesReward, pairing each index with an emoji: AppConfig.Asset2EmojiIndex109, 77 and 69. After that it clears the reward list and resets the carousel stats. It then refreshes the SP counters and calls CompleteProfileRequest. If the profile has no unique ids left, it flushes pending profile updates and clears wished cards. Next it refreshes both card lists and marks a pending commit. Last, it shows ShowGenericPopupTwoOverride with "congratstitle", "cardbreaksuccessbody" plus the rewards, and "continue", with RequestEmptyFriendsCheck on both callbacks. It resets breakCardsResult to 0 on every path. I could chain the old popup handler onto the existing refresh code instead. But one method keeps the order fixed, with state refreshed before the popup appears, and resets the counter exactly once.

Edge cases. The reward list and the emoji table may differ in length, so the loop stops at whichever is shorter. Zero amounts are skipped, and a single space goes only between entries that are present. If every amount is zero, the body still ends with the two newlines, followed by nothing. Breaking the last card empties the unique ids, which triggers the flush and the wished-card clear. If breakCardsResult is 0, there is no popup and no refresh, only the overlay hidden and the counter reset.

Other changes go with this. The Subscribe call must point to ShowCardBreakResult in the same step as the UnsubscribeC call, or the handler will leak or never fire. Alongside it, card taps now go through OnCardClickFromMyProfile, and the info popup's open button goes through OnCardViewAsCollectedClick. I still need to check whether ShowBreakCardRewardsPopup has any other callers before deciding what to do with it.

A test should fire the success event with breakCardsResult > 0 and rewards [a, 0, c]. The popup body should end in "a" with emoji 109, a space, then "c" with emoji 69. The reward list should be cleared and breakCardsResult set back to 0. A second test with breakCardsResult = 0 should show the overlay hidden and no popup.